Two separate checks decide whether a quick set name is already taken: one in the name validation, and one used when copying a quick set to generate a unique name. They can drift apart. The copy path also fails on a null entry in the collection, which the validation tolerates. There should be one shared, case-insensitive definition of "name in use".

Today QuickSetNameValidation loops over _quickSetCollection itself. It skips null entries, compares names with CurrentCultureIgnoreCase, and returns DuplicateNameConflict on a match. The folder data model has its own private QuickSetNameInUse, which its copy logic calls inside the loop that appends " (1)", " (2)" and so on. That method uses the same comparison but has no null guard, so a null quick set in _currentQuickSetCollection would throw there. With two copies of the same rule, the place that generates names and the place that validates them can start to disagree.

I'll move the loop into a public static IsNameInUse(IEnumerable<QuickSetDataModel>, string) on the validation class. I'll keep the null skip and the culture-aware ignore-case comparison, and use it in both places. I'm choosing a static helper over an instance call because the copy code doesn't hold a validation instance. The validation keeps its outer null check on the collection before calling the helper. The private method in the folder model goes away.

Tests should pin down three things. Names that differ only by case count as in use. Null entries are skipped rather than throwing. Copying with unique-name generation keeps producing suffixed names until one is free.